When the "Essência por moeda" setting changes while the game is running, the marked items in the Offering batch keep showing their old "+N" value badges. Their values are only refreshed once the cell's item or state changes. The badges should update right away to the new price, matching the batch total. Otherwise players see stale essence values.

Today the cell's refresh skips all redrawing when the state code (empty, equipped, marked, unmarked) and the shown item are unchanged. For a marked cell it also requires that valor.text is non-empty. That check only notices a missing badge, not a wrong one. The price comes from Oferenda.ValorDe(item), which depends on configuration, so after a config change the early return keeps the old "+N" text. I'll build the expected text first: "+" plus Essencia.Formatar of the value when marked, and an empty string otherwise. I'll then compare valor.text to it in the early-return check. I could add a cached price field, but the text itself is what the user sees, so comparing it covers both a missing badge and a wrong one without new state.

Since the text is computed up front, I'll assign it unconditionally. That also clears the badge when a cell stops being marked. The badge width is still computed from preferredWidth inside the marked branch, so it grows with the new text. A test should mark a Ruby stack, set the config to 4, and expect "+160" on the cell and 160 Essence in the summary. It should also check that an invalid value like "abc" errors and leaves both the config value and the display unchanged.